The API data models, `Option` among them, now live under `QuavaVoAPIModels` and no longer under `EndGamesAPIModels`. The mastery dragon-skin panel still declares its options with the old type, so it is out of step with the rest of the client and probably won't compile against the moved models. Please update the panel so it uses the relocated `Option` type. Ship-skin ownership checks and the skin panel should behave exactly as they do today.

In this class, `ShowPanel`, the loop over `shipInfo.skinInfo` and both `DoesUserOwnOption` overloads declare locals or parameters as `EndGamesAPIModels.Option`. They fill them through `EndGamesAPIUtilities.GetOption(..., out ...)` and check ownership with `EndGamesAPIUtilities.GetHasOption`. The model types have moved to `QuavaVoAPIModels`, and sibling classes such as `SurfaceMasteryOneTimeOffer`, `PanelSkinSelector`, `RecommendedOption` and `PanelSellItem` are getting the same swap. So the `out` parameter of `GetOption` probably now expects `QuavaVoAPIModels.Option`, and the old declarations no longer match.

My fix is narrow. I'll change the four type references to `QuavaVoAPIModels.Option` and leave the `EndGamesAPIUtilities` calls and the `Locale.xx` arguments as they are. The utilities class keeps its name at every call site in the sibling files too. I'm avoiding a `using` alias that maps the old name onto the new type, because it would hide the migration and make this file differ from its siblings. The logic stays the same: ship options the user doesn't own leave the panel untouched, and the loop still skips the dragon's own option and any ID that fails to resolve. The `DoesUserOwnOption(Option)` overload still requires a non-null argument. Other files in the project likely still reference `EndGamesAPIModels` and need a look. To test, the project should compile, and an owned ship option should produce the same panel and skin counts as before.